From Lua, calling SDKBaseComponent.LoginByLua with only the string argument fails, because the binding insists on exactly three stack values (self, string, bool). The C# method has an optional bool parameter, so scripts should be able to omit it. Both the one-argument and two-argument forms need to work from Lua, as similar optional-parameter methods do.

Right now the wrapper calls ToLua.CheckArgsCount(L, 3). It then reads the object, a string and a boolean, and calls obj.LoginByLua(arg0, arg1). Any Lua call that leaves off the trailing bool errors out before it reaches C#. The C# signature probably gives that bool a default value, but the generated binding ignores it. I want to branch on LuaDLL.lua_gettop(L). With 2 values I call LoginByLua(arg0) and let C# supply the default. With 3 values I keep the current path. Any other count goes to luaL_throw with an "invalid arguments to method: SDKBaseComponent.LoginByLua" message. I don't push a default from the wrapper myself, because then the wrapper would have its own copy of the default value, and the two could drift apart.

The same pattern applies to other wrappers that have optional trailing parameters, such as EmoticonMgr.Show, YouTalkAgent.JoinChannelMultiMode and SetHeadsetMonitorOn, and MaterialsOperationComp.SetMatUVOffset and ChangeHeroMat, so I regenerate those consistently. Tests should check three things. Calling with only the string runs and uses the C# default. Calling with the explicit bool passes it through. Passing one value, or four, raises the invalid-arguments error.